The game-flow tests never touch the board the way a player does. They build a chain from the puzzle's own grouping logic and push it straight into the puzzle's touch state, then pretend the finger lifted. That skips the touch path entirely. It cannot tell whether a drag over a block of another element, or over a block that is not adjacent, wrongly extends a chain. The stage map test also never checks that tapping a locked stage does nothing. The tests should act like a real player's finger and pin down these rules, so that input regressions are caught.

Today `FindChain` calls `Puzzle.CheckAllBlockFamily` and then `CreateChainList` on each active, non-special block until it gets a group of at least three. `Release` appends blocks to `Puzzle.TouchChainList`, clears `TouchFlag` and calls `StartCheckTouchBlock`. That is the puzzle's end-of-touch step run on a list the test made up. Nothing between finger-down and finger-up runs, so the rules for what a drag may add to a chain go untested. The "shorter chain does nothing" case only shows that two blocks are too few. It does not show that an illegal third block gets refused. The special-block test releases a one-block list in the same way, so it also skips the touch path.

I want every board interaction to go through the Player, the same harness that drives clicks. The Player takes a `drag` command with the block paths from `Engine.PathOf`. A `Drag` helper builds that command, and a single special block becomes a plain `Click`. I could keep `Release` and add adjacency and element checks in the test. That would only test my own test code, not the game, so I reject it.

Because the input now comes from a finger, I need a real traced path and not a family group. `FindPath` looks for a middle block with two same-element neighbours and returns them in the order a finger would trace. Adjacency uses world distance scaled by 640, the UI root's scale. Blocks are 94 by 111 apart, so a threshold of 150 takes immediate neighbours and refuses blocks two steps away. Diagonal neighbours probably fall inside it as well, which is fine for a neighbour test. `Blocks` repeats the old filter on active, non-special blocks. `FindPath` still throws when the board has no such triple.

The headline test now makes two failing drags before the valid one. The first runs from `path[0]` through `path[1]` onto a touching block of another element. The second ends on a same-element block that does not touch `path[1]`. Neither may move the elemental gauge or the score. One risk is that `Blocks.First` throws if the board has no such block, though a full board should almost always have one. Excluding `path[0]` from the far block is a guard; a block touching `path[1]` would fail the distance check anyway. After the full drag I want exactly `path.Length` bolts, each with sprite `"Bolt_" + kind`, not the old at-least count of active sprites. This checks that the bolts match the chain's element. I am dropping the extra `Engine.Step`, on the assumption that the Player's drag runs frames until the lift is handled. If no bolts appear straight after the drag, I will check that first.

The stage map test gains a tap on the locked stage `StageMap_0/3/3`. Its collider stays disabled, so after a second of waiting the stage item form must not be open. Only then does it tap stage one. The test name says so.

The other callers, the score and fever test and the inventory test, switch from `Release(FindChain())` to `Drag(FindPath())`. Their assertions stay the same, since any valid three-block drag should still score. With these edits no test reaches into `TouchChainList`, `TouchFlag` or `StartCheckTouchBlock`. `List` and `IEnumerable` may then be unused, and I will check the imports.